The web portal base-update code that lists log entries and reads a log's remote IP still names its data source with the old, inconsistent member wfEDataMain. The rest of the project is moving to one naming scheme for data sources, event-log entry types and error types. These two lookups should use the consistent name for the client (main) database so the project builds cleanly and every caller reads the same way. Behaviour should not change.

At present this file makes two calls to the client's main database. The first fetches up to 5000 LogIDs from tdWPLog joined with tdWPLogPos, grouped by LogID and ordered newest first. The second reads RemoteIP from tdWPLog for a single LogID. Both pass wfEnumDataSources.wfEDataMain. Across the project the data-source members are being renamed to one wfDataSource* pattern: enGlobalDB becomes wfDataSourceGlobal, SP_Client becomes wfDataSourceSystem, and wfDataMain becomes wfDataSourceClient. The event-log and error-type enums get matching prefixes. The old member names probably go away, so this file has to follow or it will stop compiling. The odd spelling wfEDataMain is unclear, but it plainly means the main per-client database, so I map it to wfDataSourceClient, the same target used for wfDataMain elsewhere.

I only swap the enum member. I leave the query text, the TOP 5000 limit, the grouping and the unchecked return value as they are, so that a naming pass does not also change behaviour. One point needs a look: another file reads tdWPLog through the global source, while this file reads it from the client database. I keep the current meaning here instead of guessing which is right. Any other use of the old member names in the project still has to be converted. A test should confirm that the log list and the RemoteIP lookup return the same rows as before against the client database.